The "open report folder" command crashes when no Mastercam file is open. There is no saved report folder, and the current file name has no backslash, so the fallback fails. With no part file loaded, it should open the default report folder under the user directory and remember that folder.

Right now, when reportfiledir is "empty" or blank, the code takes FileManager.CurrentFileName up to its last backslash as the report folder. With no file open, LastIndexOf returns -1, and Substring(0, -1) throws. The command then dies before it saves a setting or calls Process.Start. The existing comment already notes this failure. I'll keep the part-folder fallback for the normal case. When the index is negative, I'll fall back to the report folder under SettingsManager.UserDirectory: "Norsavik CNC\" plus the translated "Raporlar". I'll build it with Directory.CreateDirectory so the folder exists and I get its FullName in one call.

Both branches still store the result in reportfiledir and save it. The test should check two things. With a part file present, the setting ends up as the part's directory. Then, with the setting cleared and no part file, it should resolve to the Reports folder under the data directory. Process.Start may still throw Win32Exception in the test host, so the test expects that exception on both runs.